Item lookups throughout the menus and tests still pass bare numeric IDs such as 10, 30, 40, 100 and 500 to the user-data item calls. These magic numbers are hard to read and easy to get wrong. Every call site should refer to items by their named identity, so it is clear which resource each one reads.

In Menu_Battle, the rookie step is set up with the current arena rank, the arena points the user holds, and the promotion threshold from battle list entry 2. The points come from GetHaveItemNum(10), so the only hint that 10 means arena points is the surrounding context. Elsewhere the same pattern repeats: 30 for coins, 40 for stars (with a Japanese comment saying so), 100 for energy and 500 for unit DNA. The named ITEM_ID values, such as ITEM_ID.STAR, are already used in some places. So I'll route every call through the enum, adding an ARENA_POINT member if it's missing. GetHaveItemNum appears to accept an ITEM_ID, since one call already passes ITEM_ID.STAR. Fields like m_ItemID and FindHaveItemID take an int, so those need an explicit cast.

The main risk is giving a member the wrong value. ARENA_POINT must stay 10, COIN 30, STAR 40, ENERGY 100 and UNIT_DNA 500, or behaviour changes with no visible error. I'll leave item 20101, the skill scroll, as a number unless a matching member exists. The existing tests still check coin, star and DNA counts through the enum names. A quick assertion that ARENA_POINT equals 10 would pin down the one value new to this screen.